The loyalty-points routine in the sales screen writes its MovimientosPuntos rows from the form's own copy of the sale, while the rest of the point of sale now treats the application-wide current sale as the one true sale. These should not drift apart: points earned, points redeemed and the threshold warning must always be based on the same customer, document, date, seller and total that are being charged and printed. The points bookkeeping should read the shared current sale, and quote-escaping for SQL text should come from one common helper, not a copy private to this form.

Today the points code reads everything through Me.Venta. That covers the customer's MultiplicadorPuntos (with a DBNull counting as 1), the document type that decides whether the series comes from the shop's SerieFacturas (for "FC") or from the sale's SerieDocumento, the FechaOperacion used both as entry date and as the base for the expiry months, CodigoDeCliente, TarjetaFidelizacion, NumeroDeDocumento, ImporteTotalVenta, the seller, and the GenerarChequeRegalo flag that stores the redemption row with type "X". The PuntosAcumuladosCliente threshold check, which runs in two places, also takes the customer code from Me.Venta.

The application now keeps its running state in the shared Aplicacion class, and other parts of frmVentas already call Aplicacion.Venta, for example when deciding whether to print a ticket. If the points code keeps going through the form's member while cobro and printing go through the shared one, the two can probably refer to different objects at some point, and a points movement could then be booked against a customer or document that is not the one just charged. I want the points rows tied to exactly the sale the rest of the flow is working with, so every read of the sale in this routine moves to Aplicacion.Venta.

I am deliberately not introducing a local variable to alias the sale at the top of the function. That would be tidier, but it would change the shape of every expression at once and make the routine harder to compare against the other places that read the sale the same way; a straight substitution keeps the logic, the SQL text and the field order identical. Nothing else in the computation changes: the multiplier, the series choice, the expiry with DateAdd on months, the sign flip for entrada and used points, and the "." decimal replacement all stay as they are.

The private TextoSQL function goes away from this partial. Its calls stay, so they must resolve to a single common definition reachable from frmVentas; I still need to confirm that definition exists with the same behaviour (Convert.ToString, so Nothing and DBNull give "", then doubling single quotes) and that no second private copy remains in another partial, which would clash. The comment line above where the function lived is left behind and should be removed or moved with the helper so it does not describe nothing.

Edge cases are unchanged in kind but worth rechecking against the shared sale: a null multiplier, a non-FC document keeping its own series, an empty sFechaCaducidad producing "null", the GenerarChequeRegalo customer producing type "X", and the reliance on the current culture formatting dates as day/month/year for style 103. If Aplicacion.Venta has no Cliente or Vendedor row at the moment this runs, Rows(0) will throw just as before, and the surrounding Try sets bError, so that path also behaves as before.

A test should pin down that, with the shared sale populated, the inserted MovimientosPuntos rows carry that sale's customer code, card, document type and number, series, operation date, total and seller, that an FC sale uses the shop's invoice series, that a card containing an apostrophe is written with the quote doubled, and that a DBNull card produces an empty literal rather than failing. The threshold warning should fire based on the shared sale's customer.